The service's config pull needs three fixes. A server setting of agent_log_enabled never switches logging on, because the debug settings file the switch is read from does not exist yet. An authorization key supplied as a key file is never re-read, so a replaced key is ignored. And when all users share one folder, the configuration is applied with the wrong value. Each pull should honour current server settings and the current key.

At startup OnStart only creates the two timers, which first fire after 900000 ms. Nothing makes the debug settings file, so IsDebugEnabled has no file to read and a server request to enable logging has nowhere to land. The other side now names the same file that CurrentUserDirectory.GetTalvenoDebugConfig uses, so calling ConfigurationFile.GetDebugConfig once in OnStart creates it with logging off, and a pull can then flip it. In DoConfig the key is loaded once and never again. The simplest fix is to call APIAuthorization.UpdateKeyFromPath at the top of each pull, before the user loop, rather than watching the file.

The shared-directory case is a plain bug. The loop collects each user's directory in ConfigDirectory, but strlastData stores strData, the directory, and then goes to SetConfiguration, which probably expects the user. I store OutlookUser.ToString() instead and fix the comment to match. With zero users or several distinct directories, "" is passed as before. Tests should start the agent, fire DoConfig by hand, and check three things: the interval from the server lands in the agent config, the key equals the rewritten key file, and debug goes from off to on. Another test should check that users in separate folders each get their own values.